The generated menu scene has confirmation popups that cannot be used. The gold purchase, normal purchase and info popups come out as bare, inactive objects holding only their amount and description texts. There is nothing for the player to press to accept or dismiss them. Each of these three popups should have an OK button and a cancel button that report to the popup controller, like the hand-built scene did.

The menu builder also creates every pane as a single flat line. This leaves no room to fill the panes in. Each pane needs its own place to be built up, with the resulting hierarchy left unchanged.

Right now the menu setup creates the daily reward pane through a helper that takes the root Transform. Every other pane (Shop, MissionPopup, MissionArmory, DailyTask, Mercenaries, Weapons, Profil, Slots, Options, Gallery) is a one-line Obj call under the menu root. In Popups, BuyItemGoldPopup, BuyItemNormalPopup and InfoPopup are each an inactive Obj under popups.transform. Amount and Desc texts are then hung off the first two, and a Desc text off the info popup. No button objects exist under any of them, so the Button1/Button2 handlers that drive confirm and cancel have nothing to live on. That is the missing piece.

For the popups I want one small helper that takes a name and the PopupController. It should create the inactive popup under popups.transform, just as before, and add an OK child carrying Button1 and a Cancel child carrying Button2. Each button's popupController gets set to the popups instance, since the handlers need that reference to call back. I'll place them side by side at x -100 and 100, y -150, z -10, so they sit under the text and slightly in front. The existing Text calls still look up the popup's transform afterwards, so the Amount and Desc children keep the same parent. ExitPopup and AppRater stay plain Obj calls for now. I'm not sure yet which buttons they take, so I'd rather not guess.

For the panes I could keep the inline calls and only grow the ones that need content. But DailyRewardPane already shows the pattern: a partial Scenes method in its own file. Giving every pane the same shape keeps the menu method a readable list and gives each pane room to grow. I'll make them all take the MenuController rather than a Transform, and change DailyRewardPane to match, passing menu.transform to its Add call. To start, each new pane method only returns Obj with the same name under menu.transform. The tree shouldn't change. I still need to confirm that root in the menu method is menu.transform, or the panes would move.

The Button helper needs a look. I'm assuming it takes a name, parent and local position and returns the added component, so that setting popupController on the result works. If it returns a GameObject instead, the calls need a GetComponent step. Because the buttons are children of an inactive popup, they stay inactive until the popup is shown. That is the behaviour I want, and it means no separate activation handling is needed.

A test should build the scene and check a few things. Each of the three popups should have an OK child with Button1 and a Cancel child with Button2, both pointing at the same PopupController. Each popup should still be inactive at first, with its Amount and Desc texts under it. Every menu controller field should still point to an object with the same name directly under the menu.